The main form's code carries clutter that makes it harder to read and maintain. It has casts that change nothing, such as wrapping File.OpenRead, File.Create and File.OpenWrite results in a Stream cast before handing them to a reader or writer. There is a DialogResult variable that is set to None and then overwritten straight away, and it has a stray double semicolon. The renamer log helper uses a roundabout cached-delegate pattern with a stray extra semicolon. I want this tidied so the code reads plainly while behaving exactly as it does now. The same tidy-up is being done in other files.

Several spots in this form do extra work on paper that does nothing at run time. File.OpenRead, File.Create and File.OpenWrite already return streams that StreamReader, StreamWriter and BinaryWriter accept directly. That makes the explicit (Stream) casts noise. In the delete-list handler, result is declared as DialogResult.None with a stray second semicolon and then reassigned on the very next line from MessageBox.Show. The None value can never be observed. The same cleanup is being done elsewhere in the project, for example dropping a redundant (MemoryStream) cast and an unused ListItem local, so this file should match that style.

RenamerLog is the one spot worth reading carefully. It declares a local MethodInvoker action set to null. When InvokeRequired is true, it checks whether action is null, which is always true because it is a fresh local, builds the delegate, and then calls this.Invoke(action). The null check suggests caching, but nothing is cached across calls, so it only adds indentation. I can pass an inline anonymous delegate cast to MethodInvoker straight to this.Invoke. The body stays the same: it prepends the line plus Environment.NewLine to txtRenamerLog.Text, then calls Refresh. I drop the trailing empty statement as well. I am not changing the else branch, and I am not switching Invoke to BeginInvoke. That would change timing and ordering, and this work is meant to keep behaviour the same.

The edge cases are all about keeping semantics. Removing the casts does not change which constructor overload is picked, because the argument type is already a Stream subclass and resolves to the Stream overload. The using blocks still dispose the same objects. The debug log still deletes the old file first, because OpenWrite does not truncate. The confirm dialog still compares against DialogResult.Yes.

No other code in this file should need to change. A test for this is mostly regression. Writing a new list file should still produce the header comment lines. Loading an ignore list should still read every line. Calling RenamerLog from a background thread should put the newest line at the top of the textbox, the same as calling it from the UI thread. Cancelling the delete confirmation should leave the list in place.